On the plane autopilot, turning on auto hover changes what auto ailerons do, and turning on auto ailerons changes the hover's rudder output. The two should behave as independent loops, so either gives the same result whether or not the other is on. Also, a model's autoHover setting should default to its own current value, not to the auto-level setting, when the file leaves it out.

Right now the auto-hover block, which runs when autoHover is 1 and both angle2 and angle2_ are under 45, overwrites xPID's gains with iGain 0, dGain 0.2 and pGain 0.1. It then drives rTmp1 through xPID.updatePID. xPID is probably the controller behind auto ailerons, so the two loops share gains and any history the PID keeps. Each loop's output depends on whether the other one ran. The elevator half of hover already uses zPID by itself. I'll move the rudder half onto yPID so that each axis has its own controller. I still need to check that nothing else, such as auto elevator or setPIDGain, relies on yPID for a conflicting purpose. If something does, I'd need a separate controller instead. Separately, the parameter reader passes autoLevel as the default for "autoHover". A model file that omits autoHover therefore inherits the auto-level value. It should pass autoHover.

A test should hold the plane still, nose-high and under 45 degrees, and compare the receiver's aileron and rudder outputs with ailerons alone, hover alone, and both on. It should assert that each output matches its solo value and is non-zero.